There is no scene for checking the ordinary enemies one by one. The fight and hazards rooms cover their own jobs, but nothing lets us or an automated test walk up to each basic enemy type and confirm that it notices a nearby player, chases, starts a fight on contact and lands its attack. This is J23, and the room should be named after the job, "Enemies Room". Each type needs its own space so one does not interfere with another. The fight readout should also say where an enemy stands when it is not in combat, so that a chase can be seen in the watches.

The combat scenes register two rooms today, FightRoom and HazardsRoom, through RegisterCombatScenes. Each is built from the shared Room and Foe helpers, and FightWatches adds readouts. The enemy watch prints each EnemyHealthPointsScript's name, HP and CurrCombatState, adding " in combat" when InCombat is true and nothing otherwise. So an idle or chasing enemy gives no hint of its position, and in a chase test that position is what matters. I will make the false branch append " at " and the x position with one decimal, formatted with the invariant culture so the readout is the same on any locale.

For J23 I want a third registered scene, EnemiesRoom, with the constant "Enemies Room" as the name. No scene in the game names one, so, as with HazardsRoom, it is named after the job. The builder places a room with the arrival at (0, 1, 0). It then puts one foe of each type in a line, starting at x 6 and spaced 6 apart, at height 0.5 with 4 HP. Only one foe should be within reach at a time. A chase reach of 3 either side (DistanceDiff) with a spacing of 6 means walking into one foe's reach does not wake the next. HeighDiff is 1, ChaseSpeed 1.5 and RowDistance 2, and CanChase is set on each foe. I set these fields after Foe returns rather than adding more parameters to Foe, because the other rooms do not need them.

The roster covers the types whose code runs the shared roam, chase and attack cycle with what Foe supplies: Aminowanas, Mothys, AntRovers, Larvies and PvtSalty. I make it a public static array so a test can walk through the same list in order and find each foe by its GameObject name, which is the enum's ToString. Adding a type later then means one entry, not two lists to keep in step.

The test should load the room with a larger saved max health so the player survives a hit from every foe. For each foe in turn it should step into its reach and check that the foe moves toward the player or that a fight starts. Then it should confirm that TouchedEnemy is that foe, that InCombat follows, and that the foe's attack takes 2 health. Finally it should attack until the foe's HP reaches 0 and the fight ends, and at the close assert that no exceptions were raised.